The TorveTor and SolviVio test classes each keep their own private copy of the same date helper. It turns "today plus N years" into the yyyy-MM-dd form that both registrar APIs use. The two copies could drift apart. There should be one shared version that both suites use, so expiry-date expectations are computed the same way everywhere.

The TorveTor tests define a private static Year(int) that formats DateTime.Today.AddYears(years) as "yyyy-MM-dd". The SolviVio tests have an identical copy. The TorveTor tests use it to build the expected Status string (today, plus two years, plus the password) and the expected renewal expiry. SolviVio uses it both for expectations and as the begin-date argument to Renew. Both classes already rely on the shared Registrar helper class for server setup, so I'll move Year there as a public static method, with a comment saying it is the date format both APIs write.

Each test class then drops its helper and its using System, which only the helper needed. Every call becomes Registrar.Year, and Registrar gains using System. Behaviour stays the same because the body is unchanged. One existing edge case remains: DateTime.Today is read separately for each call, so a run that crosses midnight could see a mismatch, same as before. No new tests are needed. The existing status and renew assertions in both suites already pin the format.